The OK and Cancel buttons show raw enum names as captions. Users see things like "NoOperation", "PageControl", "Calic", "NextGreen", "ToList", "AllAccept" or "RoundMeasure" instead of readable words. Every button type that is not a plain word needs a human-readable label, so that screens look finished and are easy to understand.

The `ButtonCancelType` setter sets `button_Cancel.Text` to `value.ToString()`. `button_OK_ButtonOKTypeChanged` maps only `ButtonOKType.Ok` to "OK" and falls back to `type.ToString()` for every other value. As a result, enum identifiers leak into the UI. On the cancel side I map `NoOperation` to "Close" and `PageControl` to "Prev". On the OK side I use two parallel arrays, one of enum values and one of labels ("OK", "Calc", "Next", "To list", "Accept all", "Round measure"), and look the type up with `Array.IndexOf`. I keep the `ToString()` fallback so that single-word names like `Record` still read naturally. I take this local lookup instead of attributes or resources because it is quick and keeps the existing fallback. I still need to check the `Resources` strings for future localisation.

The edge cases are a miss, where the index is below zero, and the arrays drifting out of step, so their order must match. `ButtonCancelType.None` still hides the button. A test should set each mapped type and assert the caption, then check that an unmapped type shows its own name.